When "run only suggested solutions" is turned on, the run stops one evaluation early. The last included suggested solution is never simulated. Each included suggested solution should be evaluated, and nothing else should be searched, so users get results for every point they queued.

In SetStopOptions, when _problem.Options.RunSuggestedSolutions is set, the iteration limit becomes _problem.NumUserSolutions and the method returns early. The doc comment calls that "the number of user solutions". As I understand it, SuggestSolution queues the controls' suggested values first and then the user's solutions. That makes the queue one entry longer than NumUserSolutions, so the limit cuts off the last user solution. The fix is to set the maximum to NumUserSolutions + 1. I'll add a comment explaining the extra slot and correct the summary so it says "suggested solutions". I'm keeping the off-by-one fix here in the stop rule rather than changing what SuggestSolution queues, since leaving the queue alone is the narrower change. I still need to check that SuggestSolution always queues the control values, even when there are zero user solutions.

A test should drag two best solutions into Suggested Solutions, include them, and turn on RunOnlySuggestedSolutions. It should then assert exactly three simulations: both dragged points plus the controls' suggested point 3/2/1.000000. Afterwards it should restore the settings.